This file still uses the old enum member names: AlfaValueType.TYPE_STRING and TYPE_BOOL, DSTreeInfoType.ALFA_DS_TREE_INFO_IMAGE_ONLY, and AlfaAccessibility.ALFA_ACCESSIBILITY_PROTECTED. The rest of the codebase is moving to the readable names, such as AlfaValueType.String and DSTreeInfoType.RowId. Until this file follows, it is out of step with the renamed enums and probably will not build against them. It should use the current names while building the same data sets and the same protected class settings for non-developers as it does today.

The file builds two data sets. The first is a tree set with a "Name" string column and a "Usage" boolean column, and its TreeInfoType is set to ALFA_DS_TREE_INFO_IMAGE_ONLY. The second is a flat set with "Name" and "Type" string columns. Elsewhere in the file, when the user is not a developer, new class settings get ALFA_ACCESSIBILITY_PROTECTED, with Visibility.Client set next to it. All of these are the old prefixed constant names. Other call sites are switching to AlfaValueType.String and Reference, DSTreeInfoType.RowId and names like AlfaAccessibility.Read, so this file has to move with them.

The direct mapping is TYPE_STRING to String, TYPE_BOOL to Boolean, and the protected accessibility to AlfaAccessibility.Protected. The tree-info value needs more care. Other files are collapsing several different old values onto RowId, including RDT_ADJANCENCY_LIST, VArray_Rows and Operation. I follow that and use RowId here too, since no image-only member seems to exist under the new naming. I still need to check that the ClassName-tree rendering does not depend on the image-only behaviour.

Nothing else changes: column order and the Tr.Translate captions stay as they are, and so does the IsDeveloper branch. The other files that still use old names need the same treatment. A test should build both data sets and check their column types (string, boolean) and the tree setting. It should also confirm that a non-developer still gets a protected setting visible to clients.